The automated play-through test for the card game can stall. When an eat offers several possible card shapes, the game shows a card-group picker, and the test loop neither waits for nor answers it. The test should handle this picker and keep the hand moving toward showdown.

The test loop runs up to 100 turns until Scene.CurrShowDownData is set. Each turn it waits on Host.Until for my turn, an offer, or showdown. On an offer it clicks the first child of Choices, and on my turn it plays. When the chosen eat can be made with more than one shape, the game probably activates Table.mUserCardGroup and waits for a pick. None of the watched conditions changes, so Host.Until times out on "a turn" or the loop spins.

I'll add the card group's activeSelf to the wait condition. I'll also add a branch after the offer check that clicks mUserCardGroup.mCardArray[0] and then waits two frames, like the offer branch. Picking the first shape is enough for a smoke test. The group probably animates in, so I sleep 310 ms before the click, or it may be ignored. That figure is a guess and should be checked against the real animation length. The test has to show that a multi-shape eat gets resolved and the loop still reaches showdown.